The settings form prepares its lookup, choice and combo box editors through one catch-all helper. One overloaded method name covers two unrelated jobs: it takes a text key for the two lookup editors and a true flag for textEdit18. Another pair of methods fills choices and items. None of these names says what the editor is being prepared for, so the form is hard to read and change. The same calls should instead go through helpers named for what they set up, and the form must load exactly as it does now.

Today LoadSettingsIntoControls sends everything through ControlHelper. ControlHelper.Configure is called with textEdit1 and textEdit2 plus the StringTable entry 1114699693, and again with textEdit18 plus true. ControlHelper.PopulateChoices is called for textEdit3 and statusEdit, and ControlHelper.PopulateItems for comboBoxEdit13 and comboBoxEdit14. The problem is naming, not behaviour. The two Configure overloads do different things, so the name misleads. Two of the other files in this same effort move the same way, giving unclear field and method names meaningful ones.

I'll send the two lookup editors to AccountPosting.ConfigureLookup, since they belong to account posting. The boolean setup for textEdit18 goes to ValueConverter.Setup, the choice population to ValueConverter.SetupEditor, and the combo item filling to ValueConverter.SetupComboBox. I won't just rename ControlHelper's methods in place, because that would keep account-specific lookup setup in a general helper. Each target must be checked against what the old ControlHelper member did, so that only the call site changes. Whether ControlHelper then has callers left is something I still need to check across the project before I drop or shrink it. Any other form that used these members needs the same switch.

Order matters here, and I'll keep it as it is. textEdit1, textEdit2 and textEdit3 are still set up before LoadItemsFromDatabase. textEdit18 is still set up with true before AppSettings.Value22 is assigned. comboBoxEdit13 and comboBoxEdit14 still have their items cleared before they are filled. statusEdit is still set up before the PostingMode branch. A test should open the form with known settings and check the following: the lookup editors and status choices match what they showed before, and the combo boxes hold the same items without duplicates. textEdit18 should still show Value22.